When a user's refresh token is saved to the UserAccessTokens store, the record holds the user, identifier and host URL but not the solution it belongs to. The solution column stays empty. Tokens should carry the solution name so that stored tokens can be told apart and matched per solution.

When the refresh token is persisted, the code fills a new business entity column by column: the user ID, the token's Identifier, HostURL, the token name, the RefreshToken value and the created timestamp. The SilverUserAccessToken already carries a SolutionName, because it is constructed with solutionConfig.Name, but that value is never written. So the stored row has no solution, and probably any lookup that filters or matches tokens by solution cannot find it.

The fix is one more assignment, setting COLUMNNAME_USERACCESSTOKENS_SOLUTION from userAccessToken.SolutionName alongside the other columns before the save. I still need to confirm that the constant and the column exist in the mapping, and that a null SolutionName is allowed to be stored. A test should save a token for a known solution, read the row back, and check that the solution column equals the solution name.